The Manning's n land cover layer class no longer builds alongside the rest of the geometry layer code. The geometry layer interface it implements probably now expects every layer to report its HDF group name, and this class does not supply one. Its calls that fill arrays with a starting value no longer resolve, and the loop over the mapped cross sections does not get a usable element type. The class should compile again and report the same group name it already uses, with no change to how it computes or writes n values.

The class already has an HDFGroupName member, and other code probably relies on it under that name. The interface member with the same name is not tied to it, so the class does not satisfy IGeometryLayer. I don't want to attach Implements to the existing member. It may be Shared, which cannot implement an instance interface member, and changing its signature could break other callers. So I add a private read-only property that implements IGeometryLayer.HDFGroupName and just returns HDFGroupName. The group name then cannot drift between the two, and the public surface stays the same. RasLandCoverRegions has the same gap and gets the same fix.

The ArraySetAll calls are used to fill mnTile with -9999, _landCoverIDtoRow with -1 as "not set", and nValues with Single.MaxValue as "no value". They no longer resolve unqualified. The helper is reached elsewhere as Utility.Math.ArraySetAll, so I qualify all three calls and leave the fill values exactly as they are.

The For Each over rmp.MappedXSISs lets the compiler infer the loop variable. That inference probably fails or falls back to Object, which stops ms.ID from resolving. I type the variable explicitly as RasMapperLib.Mapping.MappedXSIS. It is worth checking that the collection really yields that type, since a mismatch would only show up at run time.

A test should check that the layer, used through the interface, returns the same HDFGroupName as the class itself. It should also check that the tile and n-value arrays still start at -9999 and Single.MaxValue, and that the land cover lookup starts at -1.